The job skill-book test for the passive panel learns two passives in a row: first the Dai meridian's first slot, then the first meridian's (Ren) first slot. Learning a Dai slot before anything on the first meridian doesn't match how the game's meridian progression starts, and it makes the test depend on a step it doesn't need. The test should learn only the first meridian's first slot. It should check that the node shows the right skill, that the learn request is sent, that the world reports level 1, and that no further upgrade is offered at the last level.

Right now the test checks that Dai's fifth slot (skill job+304) sends no upgrade message. It then opens Dai's Meridian01, expects the name "Passive" + job + "300", and sends the 709 upgrade for job+300. It waits for "Lv 1" and asserts that UnMaxLevelContainer is inactive. After that it switches to RenBtn, opens Ren's Meridian01, sends the 709 upgrade for job+100, and waits for "Lv 1" again. The second learn is the one the comments tie to unlocking the acupoint that holds the world's stone, so it is the meaningful first step. The Dai learn before it is probably out of order for the progression, and it adds a second round-trip that the later checks do not rely on.

I will fold the two learns into one. I keep the Dai Meridian05 negative check as it is, because it is still a useful assertion that a gated slot sends nothing. Right after it, I click RenBtn and Ren's Meridian01. I assert that the skill name is "Passive" + job + "100", which the old Ren step never checked. Then I expect the 709 message with [int job+100]. The existing wait for "Lv 1" and the check that UnMaxLevelContainer is inactive now apply to that Ren node. That matters: the "no second learn at the last level" guard is then exercised on the slot the test actually learns first. I'm not adding a separate Dai learn later, because nothing downstream needs it. Keeping it only in a corrected order would bring back the double round-trip.

One thing to watch is that the Dai Meridian05 click leaves the panel on the Dai container. The RenBtn click has to happen before the Ren meridian is clicked, or the path will not resolve. The StepUntil bounds stay at 3 and 5. In its final form the test should pin down four things: the Ren first-slot name, the exact 709 payload for job+100, the level reaching "Lv 1", and the upgrade container being hidden. The comments should be rewritten so the acupoint/stone note sits with that step.